The DESFire screen in the ISO14443A demo is hard to read and maintain. The array that builds the key-settings byte has an unclear name, a byte file number is named as if it were a string, and the fourth access-rights nibble is exposed as "Updata" when it is really the change-settings right. The code also calls ToString() on values that are already strings, initialises locals with `new bool()` or `new int()` for no reason, and keeps unused variables. Please clean this up so the names say what the values mean. Card behaviour must stay exactly the same.

The DESFire form works, but the names mislead anyone reading it. In btnSetPswAttri_Click and btnSetAppPwdAtrri_Click an int[4] called iPerMmr collects the four checkbox flags. The code then concatenates them from index 3 down to 0 into a binary string, converts that with Convert.ToByte(strAtrri, 2) and passes it to ISO14443A_Desfire_changeKeySetting. I'll call the array keySettingBits. The concatenation order and the checkbox-to-index mapping must stay exactly as they are, because the bit positions are what the card sees. In the application-level handler, the binary string from nUDchgPwdNum still goes first.

The worst name is the fileProperty field Updata. GetFileProperty fills it from the low nibble of FileAttriBuf[2], and the high nibble of that byte goes to ReadWritePermissions. The form reads it back into cmbUpData1 and cmbChange_ValuesFile_P. When saving, the form packs it back as the low nibble of nsAccessRight[0]. That nibble is the change-settings access right, so I'm renaming the field to ChangeSetting in the reader library along with the locals Updata and nsUpdata. The local buffer names in GetFileProperty, which differ only in case, also get clearer names. The masks and shifts that build nsAccessRight must not move at all. The combo box control names stay as they are, since renaming designer controls is a separate job.

In btnDelFile_Click and the file-settings handler, a byte is named strFileID. That byte is a file number, so it becomes fileNo, matching the fileNo already used in the change-file-setting path. On the library side, getFileSetting's parameter FileNums becomes FileNo as well. Two locals in the file-settings handler, textFileID and fileSize2, are never used, so I'm dropping them. freeMode in the library also becomes freeModule, because it frees the card module. That means MainForm_Closed has to change too, and any other callers of these public names need a look.

The smaller noise goes as well. ex.Message.ToString() becomes ex.Message. sID.ToString() on a Substring result becomes sID. I'll also remove `new bool()` and `new int()` initialisers. That last one needs care, because C# definite assignment now matters. In the app-list handlers, ret is assigned from getApps or a similar call as the first statement of the try, so that is fine as long as nothing reads it in the catch. For moduleInfoLen, atqaLen and atsLen in btnGetInfo_Click, I still need to check how they are passed to the native wrapper. If they go by out, or are assigned before any read, dropping the initialiser compiles. If they go by ref, the compiler will reject them and I'll have to keep an explicit zero.

I'm not changing any logic here: the rethrow-free catches, the hard-coded buffer sizes and the Substring slicing all stay. Mixing behaviour changes into a rename pass would make it hard to review. The only point of this work is that the code means the same thing and reads better.

Verification starts with a clean build of the library and every form that uses the renamed members. Beyond that, a check should fix the behaviour in place. For a given set of checkboxes, the key-settings byte sent to the card should not change. GetFileProperty followed by ChangeFileSetting should round-trip the access-rights bytes unchanged, so that the nibble now called ChangeSetting still lands in the low half of the first byte.